The timer object that drives the Fire and Wait phases is hard to read. A field and a local variable are both named `b`, and the field is reached through `this.b` because the local hides it. The phase-length choice is written as a negated ternary, and the code has leftover `base.` qualifiers and explicit delegate constructors. The same kind of noise is being cleaned out of the arrow, enemy aiming and critical-point scripts. I want this script to read clearly too, without changing what the timer does in either phase.

Today `Wait(bool st)` picks 4 seconds for Fire and 5 for Wait with `(!st) ? 5f : 4f`, after first setting `time` to 0 for no reason. It divides the time into 100 steps and stores the step in a local `b`. That local hides the field `b`, which holds the size plus 0.01 for the check against 1. So the loop ends up mixing `b` and `this.b` with two different meanings. That shadowing is the main obstacle for anyone reading the coroutine.

I am giving the two values distinct names: `step_time` for the wait between steps and `next_size` for the field. Then no `this.` qualifier is needed, and each name says what it holds. The time becomes a single declaration, `st ? 4f : 5f`. It reads in the same order as the comment above it and gives the same values. `Object.Destroy(base.gameObject)` loses the redundant `base.`. The event wiring in `OnEnable`/`OnDisable` uses method-group syntax for `Kill_arrow` instead of `new Game_Send_Massage_Controller.MyEvent2(...)`. The compiler builds the same delegate either way, and removal still matches because delegate equality compares target and method. I am not touching the loop's control flow, the reset of `Shoot_or_Wait.size` to 0, `status_acces_fire`, or the log messages, since this is only a naming and syntax pass.

A check should confirm that nothing observable moves. The Fire phase should still take about 4 seconds and the Wait phase about 5. `Shoot_or_Wait.size` should still climb in 0.01 steps and end at 0. The object should still be destroyed when the countdown ends. `Kill_all_arrow` should still reach `Kill_arrow` while the object is enabled and stop reaching it once it is disabled, with no leftover subscriptions.